The device-model source files have piled up `using` directives that nothing in them references any longer, such as the EDD data types and CDI protocol-specific namespaces. This adds compiler and IDE noise and hides the real dependencies. The goal is to drop the unused imports while the code still builds unchanged.

This file imports `CoDIA.Extension.EDDDataTypes` and `CoDIA.Extension.Frameworks.DataObjects.ProtocolSpecific.CDI`. Neither is used in its body. It still needs the `CDI.Attributes` sub-namespace, so only the parent `CDI` namespace is dead weight. The same stale-import pattern runs through many sibling files in the `ZenbeFen.Components.CoDIA.DeviceModel` namespace. I am treating this as one cleanup pass rather than a file-by-file fix, and I keep every directive the code actually relies on.

The main risk is that in C# a nested namespace does not bring its parent into scope. Before dropping `ProtocolSpecific.CDI`, I need to confirm that no type in this file, such as a CDI base class, resolves only through it. I also need to check that attribute names don't become ambiguous or unresolved once it is gone. Some sibling files, like the one deriving from `CDIOnlineSessionBase`, still need to keep that import. No behaviour changes, so the proof is a clean build with no new errors or ambiguity warnings.